When I change a value on the LEDs screen (for example the timeout), press OK there and then press OK in the main window, the change has to be saved and the device rebooted. Today the reboot can be lost, so the new LED settings may not take effect.

The IsModified setter in the device manager forwards to the base property and then assigns MustReboot = value. So any later write of false overwrites the pending reboot. That happens, probably, when the LEDs dialog commits its changes on OK, or when the base class clears its modified state. By the time the main form's OK runs, it no longer sees a reason to ask about rebooting. I want MustReboot to be sticky: a true value should turn it on, and a false value should leave it alone. Changing the assignment to MustReboot |= value does exactly that in the one place that already ties the two flags together. The alternative is to hunt down every caller that resets IsModified, which is more fragile. One thing still needs a look: this setter will no longer clear MustReboot, so whatever resets it after a save or reboot has to do that some other way.

The test should reset the device and open the LEDs form from MainForm.m_forms[9]. It sets edTimeout to 3000 and presses its OK, then presses OK on the main form while answering the message box with OK. It should then check three things. The only prompt text is "Do you realy want to save your changes and reboot the device?". BLKConf.xml contains TimeOut="3000". coredll.log records KernelIoControl IOCTL_HAL_REBOOT.